The geometry helpers can measure how far a point is from an infinite line, but not from a finite segment. A point well past a segment's end looks close to it, so picking and hit-testing near segment ends goes wrong. The report's page-border crossing tests also need to call the point-in-segment check with only three points, or with a tolerance named `tol`, and expect a tolerance of 1. A simple 2D point-to-point distance helper is wanted as well.

The existing line-distance helper returns the length of the cross product of L1P and L1L2 divided by the line length. That is the perpendicular distance to the infinite line, so it cannot tell whether the foot of the perpendicular lies between the endpoints. I'll add a segment version. It projects P onto AB, gets the parameter t as dot(P−A, AB) / |AB|², clamps t to [0, 1], and returns the distance from A + t·AB to P. Past either end, that gives the distance to the nearer endpoint. When A and B coincide, |AB|² is zero and the division is undefined, so in that case I return the distance from A to P directly. The test is an exact comparison with zero. Near-degenerate segments still divide, and clamping keeps the result sane. I'll also add a thin Vector2 distance wrapper next to it for 2D callers.

verifyIfPointIsInsideLineSegment currently requires a tolerance. It projects p onto the line with projectionPointInLine and returns false when p is farther than that tolerance from the projection. The page-border tests call it with three arguments or as `tol: 1`. So I'll rename the parameter to `tol` and give it a default of 1f. Positional callers keep working, but any caller that passes the argument by name as `tolerance:` would break, and those still need a search. Tests should cover:
- a point beyond a segment end measured to that endpoint
- a perpendicular foot inside the segment matching the line distance
- a zero-length segment
- the three-argument call behaving like an explicit tolerance of 1